Searching a portal with a term that contains spaces, '&', '=' or non-ASCII characters breaks the request. Those characters land raw in the query data, so the server sees a cut-off term or bogus extra parameters. Every term should reach the search endpoint whole, exactly as the user typed it.

Right now this parser's getVideoSearchQueryString formats the AJAX search data with searchTerm dropped straight into the s= slot. The comment even says the term goes in without URL encoding. Suppose a user types "Tatort & Polizeiruf". The '&' ends the s parameter early, and the rest gets parsed as a parameter with no value. A space or an umlaut is also left unescaped, so how it arrives depends on whatever the transport does with it. The same pattern is in the other portal parsers, so I'm fixing them all together rather than just this one.

I'll wrap the term in Uri.EscapeDataString at the point where the string is formatted. I'm not encoding the whole Data string, because the separators '&' and '=' and the goto value have to stay literal. Only the user-supplied value needs escaping. EscapeDataString encodes spaces as %20, which servers accept in query values. The Google parser uses HttpUtility.UrlEncode instead, and that is probably fine too. I also need to update the comment so it says the term is URL encoded. A test should check that a term containing '&', a space and an umlaut shows up percent-encoded inside s=, and that the other parameters come through unchanged.